After the phone reboots, the boot-completed broadcast makes the app ring as though the alarm had fired: the alarm screen opens and playback starts. A reboot should quietly restore the saved alarm so it still fires at its set time, and nothing should ring at boot.

Today NotificationAlertReceiver is registered for Intent.ActionBootCompleted, and OnReceive does not check which broadcast arrived. A boot therefore goes down the full alarm path: it takes the PowerManager wake lock, turns the screen on and rings. The class comment even says boot is treated the same as an alarm firing. The real need at boot is different. A reboot clears the pending alarm, so it has to be registered again, and the user should see and hear nothing.

The fix is to branch on intent.Action at the top of OnReceive. For a boot, I reload the saved settings from "saveData.xml" with LoadData, call initAlarm, and return before any wake lock is taken. I keep the one receiver rather than adding a second one, because the loading and alarm-setting code are already reachable from here. The saved file is the only source of state here, since a fresh process after reboot has nothing in memory. The test is renamed from BootRingsTheAlarm. It sets an alarm, restarts the process with only the saved files kept, and boots. It then checks that the layout is "screen: none", that no 5000 ms vibration shows in the log, and that the alarm line still shows the saved time. Separately, playSound now releases any previous player before it creates a new one.